Sending an email from this window never reports SMTP failures: if the server rejects the message or can't be reached, the user sees no error. Sending should surface delivery errors through the existing error handling, and the mail objects should be cleaned up afterward.

Right now the handler builds a MailMessage, creates an SmtpClient for Practice.GetPractice().EmailServer, and calls SendAsync. SendAsync returns before delivery happens, so the surrounding try/catch only sees errors raised while building the message or starting the send. Connection or rejection failures go unobserved because nothing subscribes to SendCompleted. Neither the message nor the client is ever disposed. Disposing them right after SendAsync would be wrong anyway, because the send may still be running.

I'll switch to a synchronous Send so SmtpException and similar failures land in the existing catch, and wrap both MailMessage and SmtpClient in using blocks so they are disposed once the send finishes. Handling SendCompleted instead would mean keeping the objects alive and marshalling the error back to the UI thread, which is more work than this needs. The trade-off is that the UI blocks while the send runs. A test should point at an unreachable server and check that the catch path runs.